When the "only main product" product setting (SomenteProdutoPrincipal) is turned on, a lot-controlled product's stock sent to Tray is the product's own stock instead of the lot quantity. Lot products should always report the lot quantity, whatever that setting says.

Right now the block guarded by !ConfiguracaoGeral.ConfigProduto.SomenteProdutoPrincipal does three things. It raises precoVenda to precoMaximo and quantEstProduto to quantEstSimilar from the similarity group. Then, when ehLote > 0, it overwrites quantEstProduto with quantEstLote. Because the lot override sits inside that condition, it is skipped whenever SomenteProdutoPrincipal is true, and a lot product then exports its plain own stock. The lot quantity has nothing to do with similarity grouping, so it should not depend on that flag.

I'll move the ehLote check out of the block and place it directly after it. It still runs last, so for a lot product quantEstLote replaces both own and similar stock in every configuration. The price and similar-stock logic stays gated by the flag. I'll reword the comment so the ordering intent is clear. A test should cover a lot product with SomenteProdutoPrincipal both true and false and expect quantEstLote in each case. It should also check that a non-lot product with the flag on keeps its own stock.